Opening the fight-compare panel again while it is still open, or refreshing it, leaves old hero models behind. The previous avatars are not fully removed, so models pile up on top of each other, and their effects can linger. The countdown also speeds up: each refresh makes it drop by more than one per second. Every refresh should show exactly one model for me and one for the compared player, with no leftover models or effects. The timer should always tick once per second, however many times the panel is refreshed.

Right now the panel has a single `avatar` field. Both `GetMyAvatar` and the compared-player load callback write to it, so whichever load finishes last overwrites the other. On refresh, the code calls `DestroyEffect` on that one avatar and then `DestroyImmediate(avatar)`. That only tears down the `Avatar` component, not its GameObject. So one model is never tracked for cleanup at all. The other one loses its component but its GameObject stays in the hierarchy. That is why models accumulate. Separately, `InvokeRepeating("LeftTime", 0.2f, 1)` runs on every refresh without any cancel, so repeated refreshes stack several invocations and the countdown drops several times per second.

I could switch to a single list of spawned avatars, but two named fields match the two fixed slots and keep the callbacks simple. Each callback stores its own instance in its own field: `myAvatar` and `comparedAvatar`. On refresh, each one that still exists gets `DestroyEffect` and then `DestroyImmediate` on its `gameObject`, not on the component. I keep the shared `avatar` field, because the callbacks still configure through it and other code in the class probably reads it. That usage needs a look, but removing the field is out of scope here. For the timer, a `CancelInvoke("LeftTime")` right before `InvokeRepeating` guarantees only one repeating call is active.

Edge cases: a load may not have completed before the next refresh. Then its field is null, or still points to the previous instance, and Unity's null check skips anything already destroyed. A load that is still in flight can still add a model after the cleanup, and I am not handling that here. A test should refresh the panel several times and check two things: exactly two avatar GameObjects exist afterwards, and `endTime1` decreases by one per second.